VML arc segments in converted documents come out with the wrong sweep. An arc's angles are computed as though it had no start point, so curved shapes are drawn wrong. Arcs should sweep from their actual start point to their end point so that curved VML shapes render correctly.

Today the VMLPathArcTo constructors take only the line type, the end point, the bounding box and, in one of them, the arc direction. They then call ComputeArcToParameters, which derives the angles from BeginPoint and EndPoint. Nothing in those constructors ever sets BeginPoint, and the existing comment even says it must be valid before that call. The path parser does compute a start point for each arc command (startAngle, startAngleWAR, startAngleWR, startAngleWa) but throws it away and passes only the end. So AngleLength comes from an unset begin point. I could assign BeginPoint from outside after construction, but the angles are computed inside the constructor, so that would come too late. Taking the begin point as a constructor argument is the straightforward fix.

Both constructors get a begin parameter, and all four arc branches in the parser have to pass their start point. The test should use a plain counter-clockwise half ellipse, "at0,0,100,100,0,50,100,50", with no flips. It starts at (0,50) and ends at (100,50), and the output should pin angle-length="-180".